When a client reports a lost card or asks for a card to be cancelled and reissued, and the bank backend fails, the routing service hides the error. It hands back an ordinary result, so the client believes the cancellation went through. These failures need to reach the caller, so a card is never wrongly treated as cancelled.

In the routing service, two of the card operations catch any exception, log the message through MqEventLog.LogInformation and then fall through to return result. These are probably ReportLostCard and RepositioningCard. When the bank cannot be reached, the caller gets whatever result held before the failure and has no sign that anything went wrong. For a lost-card report this is the worst kind of silent failure. The fix is to keep the logging and rethrow with a bare throw, so the original exception and its stack trace are kept. I am not mapping the failure onto a response field. That would need a new error convention, and every client would have to check for it. OrderNIP seems to have its own response-based handling, which I leave alone.

I still need to check whether anything upstream expects these two methods never to throw. The test stops the bank simulator and asserts that both ReportLostCard and RepositioningCard throw WebException. This pins down that the exception is rethrown unchanged and not wrapped or swallowed.